The test that runs the program end to end checks only exit codes; it does not check that a failed photo detection is written to the station's error log. It should, and that test and the error-log test should share one way of setting up the station's ini.

Today the error-log test writes the station's PrintScan.ini by hand. It creates the "kds_kodak\Picture Saver System" folder under CommonApplicationData and writes a Machine_Info section whose Target_Path names the log folder. The end-to-end test that runs the program and expects exit codes 2 and 3 never writes that ini. So it cannot say where the error log lands, and the "Error 5003 - Photo detection failed" entry goes unchecked. I want both tests to set up the station the same way. I'll move that setup into a shared helper in the test helpers file. It takes the log folder and returns the station folder, so each caller can delete it in a finally block.

The station folder sits at a fixed machine-wide path. Every test that writes it has to clean up, or it leaves a stale Target_Path for later tests. Tests that share that path probably must not run in parallel, which still needs a look. The end-to-end test can then point Target_Path at its scan folder, assert that PS5080ErrorLog.txt there contains the 5003 message, and delete the station afterward. The error-log test keeps its 1000-line trimming check and calls the helper in place of its own copy.